When output-set info is read, the list of output vector ids can include ids that do not belong to the output set. They leak in from an unrelated set in the session whose id matches the output set's id. The vector list should contain only the output set's own vectors, so downstream processing does not see phantom vectors.

While gathering output-set info, the code sets oOutputSet.ID, creates a helper femap.Set from _femap.feSet, and calls oSet.AddSet(oOutputSet.ID) before oOutputSet.OutputVectors(oSet.ID). AddSet probably merges the contents of whatever Femap set has that id. That id is the output set's id, not a set id. If another set in the session shares the number, its entries (777 in the test) land in the helper set and then show up among the vector ids. I will drop the AddSet call and let the new, empty helper set be the target of OutputVectors. I will also update the comment. The read loop after it stays as it is.

The test creates a feSet holding 777 and stores an output set under that set's ID. It then asserts that GetOutputSetInfo(other.ID).OutputVectorIds does not contain 777. GC.KeepAlive keeps the other set alive until the assertion runs.